When a wall offset that is not a number, such as a lone "-", is typed while drawing walls, it should be handled like other bad input in a chain. That chain fails and is reported. Walls drawn in earlier chains must be kept, and drawing should go on.

In the loop over pointDatas, after trun.Start(), the offset is parsed with double.Parse(item.strWallOffset) before the per-item try block is entered. An empty string is skipped, so the previous segment's offset is reused, starting from 0. Any other string that is not a number, like a half-typed "-", throws a FormatException outside the try. That skips whatever the catch does for a failed batch. Probably the exception escapes the command, so the user gets no normal report, and earlier chains may be lost. A bad pasted height already fails inside the try, through getLevelAndHeigt, and is reported.

The smallest fix is to move the offset parse inside the try, so both kinds of bad input take the same failure path. I am not adding a TryParse with a separate message, because the existing handler already reports and fails the batch. The empty-string rule stays the same, and I will note in the comment that a non-number fails the batch. The test should draw a good chain first, then a chain with a pasted height and a chain with "-" typed as the offset. It should check that there are two messages and that only the first chain's wall remains.